When a book type cannot be deleted because books still reference it, the warning message inserts the type's name as-is. Names containing characters like <, > or & corrupt the message or render as markup. The name should display exactly as entered.

The delete loop counts each referenced book type in iExistRefTag and appends a line to ltDeleteItemInfo.Text. That line starts with a literal "<br>", wraps bcToDelete.Name in localized text from HRResource.GetResource, and is shown as markup, probably through a Literal. Because the name goes into that markup raw, the browser reads any angle brackets or ampersands in a user-entered name as HTML, not as text.

Encoding the whole Text value is not an option, since the "<br>" separators have to remain real line breaks. The resource strings are fixed, trusted text. So I only wrap the name in HttpUtility.HtmlEncode. I still need to confirm the file already imports System.Web, and the else branch probably builds a similar message with the name, which needs a look too. A test should delete a referenced type named something like "<b>A&B" and check that the name appears literally while the line breaks still work.